The backup-file command in the warehouse UI copies a file on the FTP server by downloading it and uploading it under a new name. Today, if the upload step fails, the copy still reports success, and the button handler ignores the result anyway. The user gets no feedback, so a failed backup looks like it worked. The copy should report failure when the upload does not succeed, and the user should see an error message that tells them to check the application settings.

CopyFile builds an FtpWebRequest for the source file, reads the response stream, and passes the bytes to Upload with the FtpServer setting prefixed to FileToCopy. It then closes the stream and always returns true. It returns false only when an exception escapes into its catch-all. Upload returns a bool, which CopyFile discards today. So if Upload catches its own errors and returns false, which is probably how it handles them, CopyFile still reports success. The caller in the backup handler also throws away CopyFile's return value. A failed transfer is silent at both levels.

My fix keeps the structure. I store Upload's result, close the response stream as before, and return that result, so the catch still covers exceptions from the download or from ToByteArray. I also update the doc comment to say that a failed upload also returns false. I could make Upload throw instead and lean on the catch, but that changes Upload's contract for other callers, so I won't. In the handler, after the permission check, I test CopyFile's result and show an error box through MGS.Infra.UI.Messages.MessageBox.ShowMessage with OK and an error icon. The Persian text says the file could not be transferred on the server and asks the user to verify the program settings. The permission check still returns early as before.

Other callers of CopyFile may also ignore its result and still need a look. A test should cover three cases: a successful upload returns true, an Upload that returns false makes CopyFile return false, and a download exception also returns false. In the handler, the error message should appear only when CopyFile returns false.